The pulse analysis code no longer builds against the current PulseResultType enumeration, because several files still use result names that the enum does not define. The code should use the current names, and each result-type check should exclude the right set of results.

Right now this switch returns false for OnOffRatio, TurnOffLevel, PhaseL2C, MagnitudeL2C, AvgPhase, PeakToAverage, TurnOffDropLevel and RFLeakage. Every other type falls through to default and goes on to whatever comes after the switch. Those members do not match the enumeration the rest of the pulse code is moving to. That code now uses names such as AvgON, RepInt, DutyPct, PpPhase, FreqDev and PkFreqErr, and it uses unit names like UnitsType.s and UnitsType.V. I don't want to add aliases to the enum just to keep old spellings alive. Instead I list the members that actually exist and that this check should reject: RMSFreqErr, PkFreqErr, RMSPhaseErr, PkPhaseErr, FreqDev, PhaseDev, IPRSidelobeAmplitude and IPRSidelobeOffsetTime.

This changes behaviour as well as names. The frequency and phase error and deviation results, plus the IPR sidelobe results, become the false cases, and anything that is not listed takes the default path. I still need to check the callers, so I know what a false result means for them. I also need to confirm that AvgON and the other renamed cases now fall through as intended. A test should go through every PulseResultType value and pin down exactly which eight return false.